A TPActiveImage doesn't reflect its source signal when it's created. It always starts on the OFF picture and only corrects itself after the next state change, so a control built while its source is already ON shows the wrong picture. Construction also fails when an image file is held open read-only by another reader. The control should show the picture for the source's current state from the start, and it should load files that are only readable.

Right now the constructor opens each image with FileMode.Open and no access argument. That asks for read/write access, so it fails whenever another reader holds the file open with read sharing only. Each Bitmap is built on a MemoryStream that is then closed, but a GDI+ bitmap probably needs its stream for as long as it lives. So I'll load into a temporary Bitmap and keep a copy of it. The constructor then sets Image to the OFF bitmap and subscribes to stateChanged only at the very end. If any load throws, the control never follows its signal, and until the first event it ignores whatever state the source already has.

I'll open the files with FileAccess.Read and keep the copy-on-load approach. NewPicInBoxDelegate gets created and SourceSignal_stateChanged gets attached before any image loads. Once loading is done, the constructor picks the image for the source's present state rather than leaving OFF in place. The handler stays attached for the control's lifetime, so I need to check that Dispose detaches it.

The test should pin the initial picture to the one for the source's starting state, which in the existing setup apparently means the plain (Blue) image. It should then check that OFF gives Red and ON gives Green. Finally it should build a control while the source is ON, with on.png held open under FileShare.Read, and expect Green.